When transferring the web log and web users tables, any failure partway through is silently discarded. The transfer simply stops and nothing is recorded. Failures in these two transfers should be logged so operators can see what went wrong and which table was affected.

TransferWebLogTable and TransferWebUsersTable both wrap their copy loops in a bare catch with an empty body. Any exception, whether a connection issue, a constraint violation or a null, ends the transfer with no trace. The only evidence left is the per-row "map src ... to dest" info lines, which simply stop. That is the cause of the invisibility. The code already logs through Utility.Logger.LogInfo, so the natural fix is to catch Exception, bind it, and pass it to Utility.Logger.LogError. I assume LogError accepts an exception, and that still needs a check.

I am keeping the catch in place rather than rethrowing. The surrounding transfer probably expects each table method to return normally, so execution still continues past the failure just as before. Only the logging changes. A test should force an exception inside each method's loop and assert that an error entry reaches the logger while the method still returns without throwing. Other bare catches in the file may deserve the same treatment, but that needs a look.